When averaging is turned on, the chart's averaged points are not pinned down by any UI test. Nothing shows they still carry the typed values the chart draws. A regression test should switch averaging on for an enabled graph and then restore the chart's settings.

The existing UI test enables graph 2 and inspects the live buffers: counters rise, their time counts step by SimulatedTarget.ClocksPerSample, and buffer 3 holds no RawData. It never touches the average option, so the path that fills _averageDrawData is untested. If averaged points dropped TypedData, nothing would catch it, even though those are the values the chart plots. Inside the same Ui block I set otherOptionAverageComboBox to "4". Then I wait about a second outside the UI thread so samples accumulate. Back on the UI thread I assert that _averageDrawData[2] contains some point with TypedData greater than zero.

I reach the combo box and field through AppFixture.Field instead of adding test hooks, matching how the rest of the test reads private state. The finally block also has to put the combo box back to "Off" before calling SetGraphEnable(2, false). Otherwise averaging leaks into later tests that share the fixture. The sleep makes the test depend on timing, which is probably acceptable with a simulated target but worth watching.